The skeletonization routine in the region-mask code writes its progress messages through the unqualified name `Trace`. That name probably no longer resolves to the standard .NET tracing facility, so the file fails to build or logs to the wrong place. The progress messages should still reach the normal diagnostics trace listeners.

The thinning loop logs two progress messages. Before each pass it reports the number of border candidates. After each of the six directional sub-iterations it reports the cumulative deleted count, the total voxel count and a percentage. Both calls use bare `Trace.WriteLine`, so they depend on `System.Diagnostics` being imported and on no other `Trace` being visible in this namespace. Other files are changing at the same time. The likely cause is that a `Trace` type or a new using directive now collides with it, which makes the bare name ambiguous or points it at the wrong type. Whether that collision is real still needs a look.

I'll fully qualify both calls as `System.Diagnostics.Trace.WriteLine`. That leaves the message text and the cancellation and difference logic unchanged. I prefer this to adding a using alias because it touches only the two call sites, and it stays correct whatever gets imported later. I should check the rest of this file for other bare `Trace` uses. The check is that the project compiles and that the progress lines still appear in a trace listener.